The window utility helpers that toggle the tool-window and click-through extended styles still refer to the old name of the extended window style enumeration. That enumeration has been renamed elsewhere in the interop layer, so these helpers refer to a name it no longer defines. They need to compile against the current name and keep toggling exactly the same style bits as before.

Today the tool-window helper and the transparency helper read the window's extended style through User32.GetWindowLong with GWL_EXSTYLE. They OR in WS_EX_TOOLWINDOW or WS_EX_TRANSPARENT to set it, or AND with its complement to clear it. Then they write the result back with SetWindowLong. The only problem is the enum they cast from, ExtendedWindowStyles, which the interop definitions now call WindowStylesEx. So this is a rename and nothing about the behaviour changes. Because the member names WS_EX_TOOLWINDOW and WS_EX_TRANSPARENT carry over, I only swap the enum name at the four cast sites. I'm not adding a compatibility alias for the old name, since that would leave two names for the same flags.

I still need to check that the values of these members under the new type are the same. I also need to search the project for any other references to ExtendedWindowStyles. In the transparency helper, prevExStyle is read but not used in the lines I'm touching, and I'm leaving it alone. A useful test would set and clear each flag on a real window handle. It should confirm that only the target bit changes and that applying the same call twice leaves the style unchanged.